In the giants full-screen dialogue, one button press on continue or on a dialogue option is sometimes handled two or more times. This happens when the dialogue context is set up again without being torn down first. Each press should be handled exactly once, however many conversations the context has shown.

Right now the InitializeContext path in GiantsFullScreenDialogueContext adds HandleContinueButtonPressed to narrationAnimationController.OnContinueOptionSelected, and HandleOptionSelected to OnDialogueOptionSelected. It does this every time it runs. The comment there already says the problem: if initialization happens twice before destroy, the handlers stack up and every press fires them once per subscription. Because the context is reused across conversations, this is the normal case, not a rare one. A doubled continue could skip a line, and a doubled option could select twice.

The simplest fix is to remove each handler right before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first run is fine. Every later run ends with exactly one subscription. Tracking a bool "subscribed" flag would also work, but it adds state that can drift. Moving the subscription to Awake would change when the handlers become live. The teardown path probably still unsubscribes, and that is worth a check. A test should call InitializeContext several times, raise each event once, and assert that each handler runs exactly once.